Loading some TGR documents crashes. If a record has no text data, reading the text throws instead of yielding empty text. If the 80-character name field has no terminating null, the name parsing throws too. Such records should load cleanly, with empty text or the full name.

ReadText wraps xData in a MemoryStream and reads xData.Length - 1 characters. When xData is null, constructing the MemoryStream throws. When it is empty, the count becomes -1 and ReadChars rejects it. Records with no body probably exist in real files, so I return String.Empty early for both cases. Because the check is at the top of a protected virtual method, overrides that replace ReadText would still need a look if they read xData the same way. Separately, the header reader trims Name at the first '\0'. Name.IndexOf returns -1 when the field fills all 80 characters, and Substring(0, -1) then throws.

I considered Split or TrimEnd, but keeping the Substring and guarding on IndexOf != -1 is the smallest change. A name with no null keeps all 80 characters, and a name with a null is trimmed as before. Tests should cover null and zero-length xData giving an empty Text, a name filling all 80 characters with no null surviving intact, and a normal null-terminated name still being cut at the null.